When the same valid install data is processed again before its registration request has returned, a second registration request for that install is started. Only one request should be in flight per install at a time, while a later retry stays possible.

Right now, whenever installData.Hash matches the expected hash, the code starts a RegisterInstall coroutine, with nothing that notices one is already running. If this check runs again before the WWW request finishes, two requests go out for the same install. Whatever the success branch does then probably happens twice. The server may answer ALREADY_INSTALLED to the second one, but the code treats that as success too, so the handling is still duplicated.

I'll keep a HashSet<string> of hashes that are in flight. I'll start the coroutine only when _pendingRegistrations.Add(installData.Hash) returns true. The coroutine removes the hash right after the request yields, before it checks the result, so a failed attempt can be retried later. A single bool flag would be simpler, but it would also block registrations for other games at the same time. Keying on the hash blocks only true duplicates. One edge case needs a look: if the coroutine is stopped partway, for example because the object is disabled, the hash stays in the set, and that instance won't retry that install. A test should show that two checks made before the request completes start one coroutine, and that a check made after completion starts a new one.